The test harness cannot get a game onto the campaign map. The Map scene does not load, so tests only show that "Level 'Map' couldn't be loaded". Now that the map can be built, tests need to start a war in progress, reach the map from the title menu, and wait for on-screen states before acting.

The Game helper can currently reach the title, run commands and show the screen. It has no way to put a war into a profile and land on the map. Map tests need a known starting position. That means loading a year's start file, such as "Map/MapSave_" plus the year, into the first profile's MapInfo from GameSingleton, and letting the test adjust it, for example to add an army or turn on train moves. Only after that should the game go to the title and press PlayButton and ContinueButton. Entering through the real menu, rather than loading the Map scene directly, also exercises the Continue path, and the helper asserts that Scene ends up as "Map". The setup callback is optional, so a null is allowed.

The map runs its own timing, with turns and animations, so a test cannot know in advance when an army becomes selectable. I'll add a WaitFor that checks Show() for a text and runs frames in 0.25-second steps until the given number of seconds is used up. It returns false instead of throwing, so the test's assertion decides what a timeout means. The old tests that asserted the load failure have to change: the menu test should expect the map, and the options test that went back to the map should go.